Several [Flags] enums in the mini-game code, such as the start-check and laser-pointer errors and the smasher item types, have no member for zero. MiniGameItemType has none either. So "no error" or "nothing set" can't be written or compared by name, and callers fall back on raw zeros. Each needs a named empty value.

Today MiniGameStartError, SmasherItemType and LaserpointerError all start their bits at 1 << 0 (or 1). MiniGameItemType starts at 1. Their doc comments say outright that no member is zero, so a 0 from CheckStart or a default field has no name. The fix is to give each enum an explicit zero member: None for the flag enums and Invalid for MiniGameItemType. I won't renumber the existing members, because shifting their values would break stored or serialized data. Adding a zero member keeps every current value where it is. Other enums elsewhere get the same None treatment, and the tool selection can then treat None as its "ok" result.

One side effect is that Enum.GetValues and random-value helpers will now see the zero member. Any iteration or random pick over these enums still needs a look. Also, ToString of 0 becomes the name instead of "0". The doc comments that say no member is zero are now wrong, and I should revisit them. A test should check three things. The existing members keep their values. default(T) equals the new zero member. A CheckStart result of 0 compares equal to MiniGameStartError.None.